The end-of-game test that checks the end screen stats is unreliable. After the end screen appears, the test waits a further 1.5 seconds before checking the flip count. The doll keeps moving during that wait, so its live flip total can differ from the number printed on the end screen. Separately, the helper that runs a game to its end moves time in coarse quarter-second steps, so it can overshoot the moment the end screen appears. The test should compare against the value the stats hold at the end, and the helper should stop as soon as the game ends.

RunToEnd currently loops in 0.25-second chunks through Engine.RunSeconds, checking end.activeSelf only between chunks. When the end screen switches on partway through a chunk, the game keeps simulating for up to the rest of that quarter second before the helper notices. I'd rather advance one Engine.Frame at a time, up to seconds * 60 frames, so the loop stops on the first frame the end screen is active. That assumes about 60 frames per second, which I believe matches how the tests use a 600-frame wait elsewhere; that's worth a quick check. The default of 40 seconds stays, and the helper still returns end.activeSelf.

The test itself then runs Engine.RunSeconds(1.5f) before reading Doll.TotalFlipCount. The doll evidently isn't frozen when the game ends, so flips can keep accumulating while the end screen's stats text was filled in earlier. Freezing the doll would change gameplay just to satisfy a test. Instead I'll capture TotalFlipCount right after RunToEnd returns, before the extra wait, and compare the number parsed out of the "flips" stat against that captured value. Because RunToEnd now returns on the exact frame the end screen appears, the captured count should match what the stats recorded. The score, coins, replay and fireworks assertions stay as they are, still after the 1.5-second wait.